The docking library does not build. Code elsewhere in the project uses enumeration values that the shared enum definitions do not have. Examples are a docked-and-maximized window status and the drag code's tab-relative docking targets. There are more gaps: a classic system-framed floating window style, a gripper style that draws nothing and reserves no space, two split-insert positions, and two restore actions that build a fresh item. These values should exist with clear meanings. Values that already exist must keep their meaning and numbering, so saved layouts and current callers are not affected.

This file mostly holds the library's public enums. The docking-target flags enum defines single bits such as Floating = 512 and Panel, PanelTop, PanelBottom, PanelLeft and PanelRight, plus All = 1023. The drag-handling code probably names its targets TabTop, TabBottom, TabLeft, TabRight and AbsoluteTabInsert. These are the same targets under different names. So I will declare them as aliases that equal the existing Panel* members rather than give them new bits. New bits would mean two values for one target, and All = 1023 would stop covering everything. With aliases, All still covers them. One cost is that ToString and Enum.GetName are ambiguous for duplicate values. Any code that turns these names into strings, probably only layout or debug output, needs checking.

The other gaps belong in enums that are not flags: the split positions after BottomRight, the floating window style after Custom, the gripper style after VerticalSingle, the window status after Undefined, and the restore action after ReplaceAndIgnorePages. I will add each new member at the end. Their values are implicit ordinals, and the owning class is serializable with enum-typed fields, so inserting a member in the middle would shift stored values and quietly change saved layouts. Adding at the end keeps every current value the same. The code elsewhere now writes WindowStatus.DockedMaximized instead of DockWindowStatus.DockedMaximized. That probably means the status enum here is WindowStatus and the other name was simply wrong. I still need to confirm this.

Each new member needs behaviour where it is used. The docked-maximized check already calls model.RestoreWindow. Paint and layout code that switches on the gripper style must treat Invisible as zero size and draw nothing. Switches on the floating style must handle Classic, and the restore code must handle Add and Create. Any switch whose default case throws, or that assumes the old set of values is complete, needs review. The namespace and using tidy-ups in other files, such as the fully qualified DockPaddingEdges and PaintManager, belong to the same build fix.

Tests should check four things. Each alias equals its Panel* counterpart. All is still 1023 and contains every alias. The ordinal of every existing member is unchanged, so a layout saved before this change still deserializes to the same values. Finally, the project compiles, with a window in the docked-maximized status restoring through the model.